Three things in the level editor don't work yet. Changing the width or height fields doesn't resize the grid. Clicking a tile doesn't paint it with the selected colour. Loading a level doesn't record its raw JSON on the game handler. Editing, saving and reusing levels depend on all three.

The size handler only clamps the height and width text fields to 20 and then stops, so the grid keeps its old dimensions. I'll have it call Grid.instance.SetUpGrid with the parsed width and height after the clamping, so the grid can never be built larger than 20. A non-numeric entry would still throw in int.Parse, as the clamp checks already do.

OnClickItem is empty. It should copy currentColor into item.currentColor and set item.graphic.color from Colors[currentColor]. That way the tile shows the colour, and the saved JSON gets it too, because Reader.CreateJsonFromDic serializes item.currentColor.

For loading, I'll set GameHandler.instance.currentLevelString from Reader.ReadFile(level) before LevelLoaded runs, so anything reacting to the load sees it. This reads the file a second time. Caching the contents in a local would avoid that, but the cost is small. A missing file reads back as an empty string.

Tests should pin down three things:
- Oversized input rebuilds the grid at the clamped size.
- Clicking a tile sets both its colour index and its graphic colour.
- After loading, currentLevelString equals the file's contents.